The Transform extension for looking up a child GameObject by a relative path is called GetGameObject, which reads like a cheap accessor and hides that it walks the hierarchy. We want it called FindGameObject, matching Unity's Find naming, with every caller (the video record panel included) updated so the project still builds and the panels find the same children as before.

In OnEnable the video record panel looks up its children through the transform helper: "ButtonCenter" for the close button, "ButtonRoot/ButtonRecord", "ButtonRoot/ButtonStop" and "ButtonRoot/ButtonPlay" for the record controls, and "ButtonRoot/ButtonPlaySpinWait" for the spin-wait button. The comment there says the spin-wait button has to be fetched before SetButtonState(VideoRecordButtonState.Record), because that call toggles it without a null check. The need is only the name. A lookup by path should say so, the way Transform.Find does, so readers expect a search and not a stored reference.

I will rename the call sites and leave the paths, the order of the lookups and the comment exactly as they are. That keeps the spin-wait fetch ahead of SetButtonState. I could keep GetGameObject as an alias that forwards to the new name, but two names for one helper would let new code drift back to the old one. So I will rename it everywhere instead. The prize panel's "Text_Picked" lookup needs the same rename, and I still need a project-wide search for any other callers. A check should confirm that the project compiles and that opening the record panel still hides the close button and shows the record state without a null reference.